On the edit screen the name-reading (rubi) fields come out the wrong way round for the organisation's rubi mode setting. Organisations set to mode 1 get separate surname and given-name readings, and every other mode gets the comma-joined readings split across the numbered rubi fields. It should be the reverse: mode 1 should use the joined, per-part layout, and any other mode the separate sei/mei readings. Otherwise users see and re-save readings in the wrong fields.

In setRubiValue the mode comes from Integer.Parse of _dc_loginOGM(OGM.iModeOfRubi). When it equals 1, the code reads MSD.sRubiSei and MSD.sRubiMei and runs clsCommon.unFormatRubi on both the current row and checkMSD. It then emits the HTML-encoded check_sRubiSei and check_sRubiMei script variables into sbDBCheckValue. The ElseIf for any other value joins sei and mei with a comma, strips "@\" and fills Rubi1 to RubiMax. So the two layouts are bound to the wrong mode values. I plan to swap the two conditions and leave both bodies as they are. That keeps the per-layout logic, which already does what each layout needs. Another option is to invert the value where iModeOfRubi is parsed or stored. That would change its meaning for every other reader of the setting, so I keep the fix inside this method.

The doc comment states the old mapping, so it needs rewriting to match. Because Integer.Parse comes first, a non-numeric setting still throws before either branch, and the second test still catches every value the first does not. Other places that read iModeOfRubi, probably the save path, still need a look so the edit and save sides agree on the same mapping. A test should set the mode to 1 and check that only the numbered rubi values come out, with "@\" removed. It should then try a value other than 1 and check that check_sRubiSei and check_sRubiMei are written, HTML-encoded.